In the bikini album viewer, pressing the previous or next button freezes the game when none of the 30 bikini entries is in the collection. The search for the next collected entry never finishes. The buttons should never hang. When nothing is collected, the viewer should stay on the current entry. When at least one entry is collected, it should keep stepping to collected entries as it does now.

Both branches of the button handler in CSCollectBikiniAngelSelectScript run a do/while loop. BEFORE steps m_BikiniTypeIndex down and wraps from 0 to 29. NEXT steps it up and wraps from 29 back to the start. Each loop repeats until CSPhotoAlbumDataScript.CheckPhotoInCollect says the entry is collected. The comment already admits that if nothing is collected the loop never exits. Because this runs in a MonoBehaviour on the main thread, that means a hard freeze rather than just a bad result.

My fix is to count the steps in each branch and stop after 30. Thirty steps is one full round over indices 0 to 29, so the loop comes back to the starting index. SwitchBikini then just re-selects the current entry. I could have checked for "any collected" before the loop, but that means an extra scan over all 30 entries. A counter keeps the existing loop and behaviour unchanged whenever something is collected.

If only the current entry is collected, the loop still finds it on the thirtieth step, because the check runs before the counter. The limit of 30 is tied to the hard-coded wrap values, so those have to stay in step with each other.

A test should cover three cases. With nothing collected, both buttons should return and leave the index unchanged. With one other entry collected, the button should land on it across the wrap-around. With only the current entry collected, it should stay put.